The controller source generator falls short in several ways. A controller declared in the global namespace gets a generated namespace string taken from the global namespace symbol, which is not a valid namespace, so the generated code does not compile. `[HttpPatch]` is not recognised, so PATCH actions are mapped as the wrong verb. A verb attribute without a template discards a template set earlier by `[Route]`. Some parameter default values come out as broken or wrong C#: strings or chars with quotes or escapes, enums, and floating values under non-invariant cultures. Generated code should compile in all of these cases, and PATCH should map to PATCH.

Right now the generator builds `ControllerClassInfo` from `classSymbol.ContainingNamespace.ToDisplayString()` with no check. For a class in the global namespace that returns the display name of the global namespace, not an empty string, so any template that writes `namespace X` or `using X;` from it produces something that is not valid C#. I'll return an empty string when `IsGlobalNamespace` is true. The other generator file builds its `Namespace` the same way and needs the same guard. The code that emits the namespace block probably has to skip it when the string is empty, and that still needs a look.

The verb loop matches attributes by simple name. Every verb case assigns `routeTemplate` directly from the first constructor argument. An argument-less `[HttpGet]` that follows `[Route("x")]` therefore wipes the template back to null. Falling back with `?? routeTemplate` keeps what was read before, and `RouteAttribute` still overwrites outright. There is no `HttpPatchAttribute` case at all, so I'll add one that sets "PATCH". That is only useful if the mapping code also emits `MapPatch`, because otherwise the default branch there turns it into `MapPost`. The extension helper that parses verbs has to learn PATCH too, so all three places agree.

Default values are the messiest part. Strings are wrapped in plain quotes, so a default that contains a quote, a backslash or a newline breaks the generated source. Chars have the same problem. `SymbolDisplay.FormatLiteral(value, true)` from Microsoft.CodeAnalysis.CSharp already produces correctly quoted and escaped literals, so I'll use it instead of writing my own escaping. That needs the extra using. Double, float and decimal are interpolated under the current culture, so a comma decimal separator would produce `1,5d`. `FormattableString.Invariant` fixes that. Enum defaults currently fall through to `ExplicitDefaultValue.ToString()`, which gives the underlying number, and a bare integer is not a valid enum argument. I'll emit a cast to the type's display name around the value instead.

A few edge cases. A null default on a string parameter would make the `(string)` cast yield null, and `FormatLiteral` with null is unclear. The caller probably handles null defaults before reaching this switch, but I should confirm that. Int64 and UInt64 keep their suffixes without an invariant wrapper, which is fine because integer formatting does not involve a decimal separator. The enum branch sits after all the special-type cases, and enums do not carry those special types, so the order is harmless. Boolean keeps its lowercase formatting.

Other files need the same treatment: the duplicated generator base, the method-information extensions, and the endpoint emitter that needs a PATCH case. The comment describing "attribute without arguments leaves the template null" is now wrong and should describe the fall-back.

For tests, I want a verb test in which `[HttpPatch("items/{id}")]` yields `MapPatch("/items/{id}"`, and a compile check that a `[Controller]` in the global namespace produces no errors. It would also be worth pinning down that `[Route("x")]` with a bare `[HttpGet]` keeps template x. Tests should also cover a string default containing a quote, an enum default, and a double default under a comma-decimal culture, and each of these should compile.